The back-office cloud sync deletes this store's order rows in the cloud database and then uploads fresh ones. If anything fails partway through, the cloud is left with rows deleted and the upload only half done. On top of that, the final "Done." popup appears whether the sync succeeded, threw an error, or never connected at all. That makes it look as if the data reached the cloud when it did not. A failed sync should leave the cloud data as it was before the attempt, and "Done." should appear only when the sync actually completed.

Right now the method checks `mySqlDB.IsConnect()` and, inside a try, runs a long series of deletes and inserts, starting with the delete from Order_Details_Modifiers keyed on StoreCode and Order_ID. All of them run on `mySqlDB.Connection` with no transaction, so each statement commits as soon as it runs. The catch only shows `ex.ToString()` in a MessageBox, and finally closes the connection. After the if block, `Util.popupMessage` shows "Done." unconditionally. So there are two problems: partial writes that are never undone, and a success popup that means nothing.

Because every command already shares the one connection, I can issue START TRANSACTION on it just before the cloud work starts and COMMIT just before the "Done." label update. If I used a connector transaction object instead, I would have to attach it to every MySqlCommand built in this very long method, which is easy to miss somewhere. Plain statements on the shared connection cover everything without touching each command. The local `pDB.updateDatawithQuery(sSQL)` runs before this point and is a separate database, so it stays outside the transaction. In the catch I try ROLLBACK in its own try with an empty catch. If the connection itself is what failed, the rollback will throw too, and I still want the original exception shown. Closing the connection without a commit should discard the work anyway.

For the popup, I set a local flag only after COMMIT succeeds and show "Done." only when it is set. That means a failed connection now shows nothing at the end. I accept that, because showing "Done." there was the misleading part. There are a few things I still need to check. Rollback only protects the cloud tables if they use a transactional engine. Any DDL or implicit-commit statement inside the loop would break atomicity. And the `pMySqlDB` instance created near the start should not open a second connection that writes outside the transaction.

A test should force an exception midway through the upload, then confirm the cloud rows for that store are unchanged and no "Done." popup appears. It should confirm that a full run commits everything and shows the popup. It should also confirm that a connection failure produces no popup.